In the customers table class, GetAllFullData builds its result using local variables named saToC and saCusGASTRO. These names are unclear and look copied from other code, which makes the method harder to read and maintain. Rename them so they plainly describe customer rows, with no change in behaviour.

GetAllFullData calls GetAll and, when the result is not null, loops over each row as a CustomersI. For each row it builds a string array of the customer fields, from customer number and title through to email and tax ID, and adds it to a list. It then returns that list as a jagged array. The logic is fine. The trouble is the two local names. saToC gives no clue what it holds, and saCusGASTRO suggests some other kind of record than a customer. I rename them to saaCustomers and saCustomer, keeping the existing Hungarian-style prefixes, with saa marking an array of arrays.

This is purely local. The field order, the null guard on raRows and the returned shape all stay as they are, and nothing outside the method can see these names. No other files change along with this one. A test only needs to confirm that the output is unchanged: one array per customer, in the same field order, and an empty array when GetAll returns null.